The user card service panels still live under the old WELTANEX namespace, while the project is moving to the VFP root namespace. The setpoint-input panel with its gain, offset, source and destination controls is one of them, and so are the related DC bias and unsigned-gain panels. While the rename is half done, these panels refer to base controls and common form types by names that no longer match the rest of the code base. They should build and open in the designer under VFP.Forms.Technical.UserCard. Their behaviour and layout must stay exactly as they are.

This panel declares itself in WELTANEX.Forms.Technical.UserCard. It imports WELTANEX.Forms.Common and WELTANEX.Forms.Technical. In InitializeComponent it creates every control through fully qualified WELTANEX.Forms.BaseControls names: AEGroupBox, AEButton, AELabel, AEComboBox, AENumericUpDown and AETextBox. The project's root namespace is becoming VFP. Once the base controls and common types move, every one of these qualified references and using directives stops resolving, so this file has to follow.

I could shorten the designer code by adding a using for the base controls namespace and dropping the qualification. I won't. The designer writes fully qualified names and would put them back the next time someone saves the form. I will keep the same style and change only the prefix from WELTANEX to VFP. That keeps the edit mechanical and easy to check, and it leaves every other line in InitializeComponent alone: SuspendLayout, the BeginInit calls on OffsetNumUpDown and GainNumUpDown, sizes and event wiring. Control names, field names and the class name stay the same, so code that refers to them by name is unaffected.

The namespace change has to land in the same step across all the parts of each class. The partial designer files for UserCardSetpointInputUnsignedGainControl and UserCardDCBiasInputUnsignedGainControl declare protected fields typed as the base controls. If one half of a partial class moved and the other did not, C# would treat them as two unrelated classes, and duplicate or missing members would follow. The DC bias panel and the other UserCard panels need the same treatment. Anything that builds these panels by fully qualified name, or any form that hosts them, also needs a look. So do serialized designer data and resource files whose names come from the namespace, since a .resx lookup keyed on the old name would quietly miss. I also need to check that nothing in the project still uses WELTANEX.Forms.* after the sweep.

A compile of the whole solution already checks most of this, because a stale reference fails to resolve. Beyond that, a test should create the panel and confirm that its type's namespace is VFP.Forms.Technical.UserCard. It should also confirm that InitializeComponent runs without error and builds the group box with its child controls. Opening the panel in the designer is worth a manual check, to be sure it loads and that saving does not rewrite the names back.